In the sign source parser, the flag that marks a "pic|" source is named `b4`. The name says nothing, so a reader has to trace it back to know that it picks the nine-field split and the picture branch. Give it a name that states its meaning, with no change in how anything is parsed.

The parser sets `b4` from `src.StartsWith("pic|", System.StringComparison.Ordinal)`. That flag is read in two places. It chooses the split count, 9 for a picture and 3 otherwise. It also guards the picture branch, where the eighth field is checked for a whole number. The name `b4` is unclear and does not say what it holds, even though the nearby comment is about pictures. I am renaming it to `isPicture` so the split count and the branch read as the same decision. The only other choice is inlining the `StartsWith` call at both use sites, but that repeats the check and the comment would lose its anchor.

This is only a rename. The Ordinal comparison, the split limits and the Text shortcut all stay exactly as they are. The variable is local, so nothing outside this method refers to it. Existing parsing tests should pass unchanged. A test that covers a picture path containing '|', and an art path containing '|', is what would guard this behaviour.